Sharing a screenshot from the game can fail or attach no image. The share sheet opens right after the screenshot is requested, but Unity writes the capture file at the end of the frame or later. The share should only go out once the screenshot file exists, so players always share the current picture along with the message and store link.

Right now ShareScreenshotWithText calls ScreenCapture.CaptureScreenshot with a timestamped file name and then immediately calls Share with screenShotPath. CaptureScreenshot does not write synchronously. The PNG lands under persistentDataPath at the end of the frame at the earliest, so Share runs before the file exists and the share intent points at a missing image. Because the name is unique to the second, there is probably never an older file with that name to fall back on.

I'll turn the method into an IEnumerator and start it with StartCoroutine from the caller. It yields a frame at a time until File.Exists reports the path, then calls Share. A fixed WaitForEndOfFrame is tempting, but the capture may take longer than one frame, so polling for the file is more robust. The cost is that the loop never ends if the capture silently fails. A timeout could be considered later. This needs System.Collections and System.IO imports. The test should pin down that the screenshot entry is logged before the share sheet entry, and that the image file exists under persistentDataPath.